The boot tests set the player's name by writing straight into GameState, so they never exercise the keyboard path a player actually uses. I want the name entered as typed input, as a player would, so these tests cover the real naming flow on the title screen and in Options.

Right now FirstRunTutorialTalksAsksTheNameAndPointsToTheWorkshop and PlayerNameFromOptionsKeepsSixteenCharacters both assign GameState.GetInstance().PlayerName directly. That skips the input field entirely, so the Options test asserts "Queek Headtaker " only because of whatever truncation happens after the assignment, not because a typed name was cut to sixteen characters. I'll feed the text through EngineHost.Type instead, which the scripted boot console is also gaining as a "type TEXT" command, so tests and manual runs share one path.

Ordering matters. In the Options test the typing has to happen after Go("Options", ...) and before clicking PlayerName, so the input lands on the options screen. On the title test I type before going to Title. The existing assertions should still hold, namely the sixteen-character result and ErrorCount being 0. If they fail, that points at the input handling rather than at the test.